The helper that the key-table loading code calls to read each part of the key data has a name that says nothing about what it does. Anyone reading or maintaining the loading routine must open the helper to learn that it reads one sized segment and moves the offset forward. The helper should have a descriptive name, so the loading code reads clearly. Behaviour must not change.

The loading routine builds a new LicenseKeyTable and resets offset to zero. It reads two KeyPart values in turn through XQasvIJQ5R(ref offset, keyData). If offset is still below keyData.Length - 1, it reads six more the same way. The logic is readable, but the helper's name is unclear. It hides the one fact a reader needs: each call probably takes a length-prefixed chunk from keyData and moves offset past it. That is also why the comment about at least two bytes remaining makes sense. I'll call it ReadLengthPrefixed, since that describes the format it consumes rather than where it sits in the licensing flow.

A wrapper or alias that keeps the old name would leave two names for one thing. Since every caller moves to the new name, I'd rather rename outright. The helper's definition lives elsewhere and needs the same rename. I also need to check the rest of the project for other callers, including any reflection or string-based lookup, which a compiler-driven rename would miss. The field names on KeyTable are unclear too, but renaming them is a wider change and I'm leaving it out of scope here.

Nothing about parsing changes. The offset handling, the Length - 1 guard and the surrounding catch all stay as they are. Any test should confirm that the same key data still yields the same eight parts, or two when the data is short.